The Algorithm library needs to build and run from a console program, without Windows Forms or the RTF writer. Also, when double-turning-point routes reorder stations, each moved station gets the previous station's number but keeps its own point type. The type should follow the number.

In the reordering loop, stations at index (i - 1) * 2 + 1 are appended to the new list and get a currentId and a lastNumber. For every i except 1, the number is then copied from the station at (i - 2) * 2 + 1. The pointType stays behind, so a station can carry a borrowed name, such as a turning point, with the type of a different point. Later output that depends on pointType then labels or treats it wrongly. I will copy pointType together with number, inside the same i != 1 guard, so the first station keeps its own. The other calculation class has the same reordering at index id * 2 - 1 and needs the same fix.

The unused Windows Forms and DotNetRtfWriter usings go in this file and the sibling files, so the library no longer depends on them. It probably needs a check that nothing else references those namespaces. Tests should run double-route records through the console program and pin the station labels, the order of rows in the adjustment table, and the height table.